Some methods in the Lodge code carry throwaway local copies that add nothing. One is a peer-lookup helper that stores the player ID in a local only to return it. Another is the job-normalising loop that aliases each job before setting its vows. Please tidy these so the code reads plainly, with no change in behaviour.

The helper that resolves a peer's player ID fetches the ZDO for m_characterID, reads ZDOVars.s_playerID, and falls back to 0L. It puts that result in a local `id` and returns it on the next line. I can return the conditional expression itself. In the view-loading loop, each `jobItem` gets copied into `current`, and `current` is used only to default `vows`, while `note` is already set through `jobItem`. I'll use `jobItem` for both. `current` looks like a struct-safety copy, but `vows` is set through it and `note` through `jobItem`, so it only aliases a reference. It protects nothing.

The same cleanup is needed elsewhere in the Lodge namespace. Score and the gap calculation copy Wheel into a local array before looping. Fnv copies `text` into `text2`. All of these should loop over the original directly. No output should change: the same IDs, the same null defaults for vows and note, the same quiz totals and hashes. Existing tests of job normalisation and scoring should still pass unchanged.